When a SplittableMesh is hidden, it is moved to a hard-coded layer number 8. If the project's layer setup changes, hidden meshes land on the wrong layer and may still render or collide. Hidden meshes should go to the project's designated invisible layer. The dynamic setter's redundant conditional should also be tidied.

Today the visibility setter saves gameObject.layer into _oldLayer and then writes the literal 8 when value is false. It gives the saved layer back when the mesh is shown again. The literal ties this class to one layer index in the project settings, and nothing in the code says why 8 is the invisible layer. I want to use a named constant for the invisible layer, Layers.INVISIBLE_INT. I still need to check that this constant exists and equals the layer the cameras actually cull. If it does not exist yet, I have to add it to the shared Layers class and not declare a local constant here. That way other components that hide objects can use the same value.

While I am in this file, the dynamic setter passes value ? true : false as its second argument, which is just value. Simplifying it changes nothing, because the comment already says dynamic bounds follow the dynamic flag. A test should hide a mesh and check that its layer equals the invisible layer. It should then show the mesh and check that the original layer comes back.